The Debtor entity's interface and utility class are declared twice: once in the per-entity file, which adds the common entity base, and once in the hand-written API files. The two collide. They should combine into one type each, keeping the utility class internal so the library builds.

Right now this file declares `IDebtor : IEntity`, an empty `IDebtorUtil`, and a `public class DebtorUtil` with a private `DorlenixSession session` field. The hand-written API declares `IDebtor` with its members (such as `Number`) and `IDebtorUtil` with the read/write methods. Both are in `Dorlenix.Api`, so the names clash. Rather than deleting one side, I will make every part `partial`. That lets the per-entity file keep adding the `IEntity` base and the shared `session` field, while the hand-written part keeps the members. All parts of a partial type must agree on accessibility, and the sibling util classes are `internal`, so `DebtorUtil` becomes `internal` here and stops being public.

I am applying the same pattern to the other entities. In the hand-written partial of `DebtorUtil`, I probably need to drop its own `session` field so it is not declared twice. I also need to check that the constructor exists in only one part. The test should confirm that the assembly compiles, that `IDebtor` is assignable to `IEntity`, and that `DebtorUtil` is not exported.